The row and cell checks in this automation class are hard to read and maintain. Each one hands an element and a resource string to helpers with unclear names, so nobody can tell from the code whether a check compares an element's Name or its Id, or how a scope value becomes a number. Please make every check state plainly which element property it compares with which resource string, and make the scope value conversion plainly an integer parse. Each check should keep its current resource id, so the pages it recognises stay the same.

Today every predicate in this class, from IsPeriodRow through IsDividerCellC, has the same shape. It passes the element through one of two extractors and passes the result to SharedHolder044.ce783971f02b8bc8b4ac6b1d06d2706b4, together with a string from StringResourceReader.ReadString. Most checks use ProtectedSingleton038 as the extractor. The link checks and IsImageCellB use SharedHolder1052. The three scope getters, GetScopeValue, GetScopeCode and GetScopeIndex, pass scope.SkillsScopeValue to SharedHolder082 under the same unclear method name. A reader cannot see what is compared or how without opening those holders.

The problem is readability, not a known wrong answer. What is wanted is for each check to read like what it means. The split between the two extractors is the one fact the call sites carry. The ProtectedSingleton038 checks probably read the element's Name, and the SharedHolder1052 checks probably read its Id. So each check should compare element.Name or element.Id directly with the same ReadString call, and the scope getters should use int.Parse. This keeps every resource id exactly as it is, including repeats such as 0x7eb1, which is shared by IsScopeRow, IsScopeHeaderRow, IsScopeSubRow and several cell checks. It also keeps the choice between Name and Id fixed by which extractor each call site used.

I could instead rename the holder methods and leave the indirection where it is. Or I could fold the many near-identical predicates into one parameterised helper. Both are bigger changes than asked for. Renaming still hides which property is read. Merging the predicates changes the method set, and other code may refer to those methods by name, which still needs a look. A direct comparison against the element property is the smallest edit that makes each line self-describing.

Some edge cases deserve care, because I cannot prove the old helpers matched plain string equality. The == operator on strings is ordinal and case-sensitive. If SharedHolder044 trimmed, ignored case or treated null as empty, results could change. I should check that before relying on the new form. A null element now throws at element.Name or element.Id, and how the old extractors behaved with null is unclear. int.Parse throws FormatException on non-numeric input and ArgumentNullException on null, and uses the current culture. The scope getters will behave that way, and I should confirm that SkillsScopeValue is always a plain integer string. I should also confirm that HtmlElement's Name and Id are the properties the extractors read, not an attribute or inner text.

Sibling classes in App.Automation have the same pattern with readable helper names such as TextEquals, AreEqual and IsMatch, and they are getting the same direct Name or Id comparison. I will keep this file consistent with them. Once no call site remains, the holder methods may be unused. Whether to delete them depends on other references, which I still need to check.

A test should cover each predicate group. An element whose Name equals the resource string for its id returns true, and a different Name returns false. For the Id-based checks, such as IsLinkCell with 0x36f3, IsLinkCellB with 0xe72 and IsImageCellB with 0xebf, setting only the Name to the expected text must not match. A test should also show that the scope getters return the parsed integer for a numeric SkillsScopeValue, and should record what happens with non-numeric input, so any change in that behaviour is noticed.